Settings saved under a desktop whose unique id is empty never load back from the config file. When the id is blank, the store should read its own section like any other desktop, so that values persisted for it survive a reload.

When loading, the code reads the config file as UTF-8 lines and passes them to parseConfigFile together with the raw uniqueId. A missing file gives an empty store. parseConfigFile treats a line as a desktop header only if it matches a bracketed name of one or more characters, then compares that name with uniqueId. A header with nothing between the brackets is therefore never a header, so an empty-id section cannot be selected. The raw uniqueId is probably not the value that the write path uses for the section name either; the UniqueId property is likely the normalised form, perhaps turning null into an empty string. If that is so, a null id never equals any section name.

I want two fixes. The load should pass UniqueId, so reading and writing agree on the key. The header pattern should accept an empty name. I want to keep the trailing-whitespace tolerance and the exact string comparison as they are. Loosening the pattern means a bare "[]" line now ends the previous desktop's section instead of being read as something else. I still need to check that the writer emits "[]" for an empty id. A test should write settings for an empty or null id, reload them, and get the same values back, while a second desktop's values stay separate.